The notice coroutine in the missions script takes parameters named `boolean` and `num`, which say nothing about what they are. A reader has to trace every call to learn that one means show-or-hide and the other is the mission number. Rename them so the coroutine reads on its own, with behaviour unchanged.

The coroutine `notification` waits `time` seconds and then acts. If it was asked to hide and its mission number differs from `notiNum`, it returns early, so a stale hide leaves a newer notice up. Otherwise it stores the number in `notiNum`, sets `showNoti`, and plays the sound when showing. The names `boolean` and `num` hide all of this, so I'll rename them to `show` and `missionNum`. I'm leaving the parameter order and types alone so that existing calls still compile without edits.

This is a local rename inside one method. The early-return condition, the assignments and the audio call must keep exactly the same logic. I'll search the project for named-argument calls that use the old names, since those would break. A check worth keeping is that a late hide for an older mission still leaves the newer notice shown.